Several fields and locals in the Soccer code carry stray numeric or odd suffixes even though there is no second counterpart: `_timer1` in the countdown class, `_color2` in the letters font class, `cornerLine1` and its derived corner positions in the level background, `_SlowMoFactor` as a local in the scrolling background, and an `angledRect` parameter on a method that draws an ordinary axis-aligned rectangle. The names suggest siblings or behaviour that do not exist, and that confuses anyone reading or extending the code. They should read plainly and follow the project's conventions. Behaviour must stay exactly the same.

In the countdown class there is one timer field, `_timer1`. It starts at half of `MaxCdRate`, counts down each update, clamped at zero, and resets to `MaxCdRate` whenever the state advances. The draw code uses it to fade and scale "Three", "Two", "One" and "Go". Nothing named `_timer` or `_timer2` exists, so the "1" implies a second timer that isn't there. The same problem shows up elsewhere. `_color2` is the only stored color in the letters class. `cornerLine1` is the only corner prop in the level background. `leftCornerX1` and `rightCornerX1` just follow that suffix. `_SlowMoFactor` is a local written in the style of a private field. `angledRect` is a plain `Rectangle` drawn with its Left, Right, Top and Bottom, so nothing about it is angled.

The cause is just leftover naming. Nothing functional is wrong, so the fix is to rename and only rename. I'll use `_timer`, `_color`, `cornerLine`, `leftCornerX`, `rightCornerX`, `slowMoFactor` and `rectangle`. I'm not going to restructure anything while I'm in there. The countdown could be rewritten without relying on enum arithmetic, and the three parallax lines could be folded into a loop, but either one would change behaviour-bearing code. That would make a pure rename much harder to review. The comments about enum order, the half-step start and the 0.2 s fade still describe the code correctly after the rename, so I'll leave them as they are.

The first risk is collisions. Before renaming `_timer1` to `_timer`, I need to confirm the class doesn't already have a `_timer` member. The same check applies to `_color` in the letters class and `cornerLine` in the level background. If one already existed, the rename would either fail to compile or, worse, silently bind to the wrong member. For the slow-mo local, `slowMoFactor` must stay distinct from the static `Slowmo.SlowMoFactor`. It does, because that one is qualified by its class name. The letters `Draw` method already has a local called `color`, and that one is different from the field `_color`, so there's no shadowing.

The `DrawRectangle` parameter is the only rename that is visible outside its class. It's a public method. Positional callers are unaffected, but any caller that passes the argument by name as `angledRect:` would break, so I need to search the project for that. All the others are private fields or locals, and the compiler will flag any spot I miss. Each rename also has to reach every use site. The countdown timer is read in the Three, Two, One and Go branches, including both halves of the Go fade. The corner prop is used at construction, in LoadContent and in all four rotated draws.

There is nothing new to unit-test, because the logic doesn't change. What matters is that the build compiles and that a couple of behaviours are pinned down. If the countdown is driven with fixed elapsed times, the blank start should last half of `MaxCdRate`, and each later state should last the full `MaxCdRate`. `FinishedCountDown` should flip once `state` reaches End. The Go alpha should fade to zero as the timer falls from 0.2 to zero. For the letters class, `Draw` with a null color should still fall back to the color given in the constructor.

A quick visual check of the corners and the parallax scrolling is also worthwhile. Both rely on long formulas where I only touched names. The clamp against `cornerLine.Width` and the per-layer factors 0.1, 0.15 and 0.08 should come out the same as before.